The container binds the client data connection manager to an implementation whose name and namespace say nothing about what it is or what storage backs it. It should resolve to a clearly named SQLite client implementation in the client data namespace, still as a singleton, so the wiring is readable and matches the brain data manager.

Right now the registration maps WelreLio.Client.Data.IClientDataConnectionManager to a concrete type with an unclear name, in an equally unclear namespace, as a singleton. The brain side is easy to follow: IBrainDataConnectionManager maps to WelreLio.Data.Sqlite.SqliteBrainDataConnectionManager, and the comment says core code reaches storage only through that interface. The client binding gives no such clue, so anyone reading the wiring can't tell which storage it uses or where the class lives.

I'll point the registration at WelreLio.Client.Data.SqliteClientDataConnectionManager and keep AsSingleton, so the lifetime stays the same. Only the implementation type changes. That class has to exist in WelreLio.Client.Data with the behaviour of the current implementation, which is handled in the other files. I still need to check for anything else that references the old concrete type directly, rather than going through the interface, and update it. A test should resolve IClientDataConnectionManager twice and assert that both calls return the same instance and that it is a SqliteClientDataConnectionManager.